In the lobby scene (WorldMap_Optimizing), the scrolling lists do not behave: the messages, friends, badges and friend-ranking lists are filled by their list scripts, but the scroll areas don't scroll that content. The badge book also has no slots, one per stage, to show badges in. The lobby lists should scroll the entries their scripts fill and empty, and the badge book should offer a slot for every stage up to the game's maximum.

The scene setup already registers the lobby's popups and the stage sections of the map. It does nothing to tie each list's scroll panel to the object its script fills. WS_MessageScroll, WS_FriendScroll, WS_BadgeScroll and WS_RankingFriend each hold a Panel_Scroll and a Content object. Without the panel's contentContainer pointing at Content, the scroll area probably measures and moves the wrong object, or nothing at all. The badge script also expects its slots to be present in the scene, and nothing creates them.

I'll hook Engine.SceneLoaded and act only when the name is "WorldMap_Optimizing". There I set each panel's contentContainer to that script's Content. I prefer this to hard-wiring it in each list script, because the wiring is a scene fact, and doing it here keeps those scripts unchanged. Still in the hook, I instantiate a "BadgeSlot" prefab for each stage from 1 through GAME_DEFINE.MaxStage inclusive. Each one is named "Badge" plus the stage number and parented under badges.Content. That prefab has to be registered too: a WS_BadgeSlot with a tk2dUILayout, plus a child "BadgeSlot/Bt_Share" with a tk2dSprite.

The lookups use FindObjectOfType. If any list is missing, this throws, so all four list scripts probably need to exist in that scene; I should confirm that. A test should load the lobby and check that Badge1 through Badge MaxStage exist under the badge content, and that each panel's container is its Content.